The scripting code that sets the HSRDesignLoads display switches, such as IsPrescriptiveRuleRequirements, shedderArr and IsSectionScantlings, no longer builds against the current rule interface library. These scripts need to compile again so that preliminary and panel design-load calculations can run.

Right now the preliminary setup assigns the BoolType values btShow and btDontShow to IsPrescriptiveRuleRequirements, shedderArr and IsSectionScantlings by casting them to uint. The panel script does the same with IsDistributedLoad. The casts probably no longer match the declared type of these HSRDesignLoads members: they now seem to be int-backed, and C# will not implicitly narrow a uint into an int. So I will cast to int instead. I won't change the enum or add conversion helpers, because the scripts only set values that the library already defines. IsFrontBhdProtectedBehindOtherDeckhouse is a bool, so it stays as it is.

The same interface update also moves the RuleInterfaces alias in the deckhouse reader. There it becomes a global::RuleInterfaces.CSRH alias inside the namespace. Other scripts that cast BoolType to uint still need a look. A build of every script should show that each switch assignment compiles, and that btShow and btDontShow still reach the rule engine with their expected values.